The error-logging calls in this IM form page pass an explicit empty object array as the last argument to LogTrigger.WriteErrorLog, in the catch blocks of wbsMessage_DocumentCompleted, tileView1_FocusedRowObjectChanged, AddReceiverFile, btnSend_Click, WorkingExecute and btnMenu_ButtonClick. It is noise that makes the handlers harder to read and does nothing. I want these calls to read as plain "log this name and exception" calls. Logging behaviour must stay exactly the same.

Each catch block in this form calls LogTrigger.WriteErrorLog with a context string, the caught exception, and a freshly allocated new object[0]. That empty array carries no formatting arguments. The trailing parameter is probably declared as params object[]. If so, the compiler already supplies an empty array when the argument is left out, and the explicit one only adds clutter and an allocation at every call site.

The fix is to drop the third argument and keep the context string and exception as they are. Before doing that I still need to look at the WriteErrorLog signature. If the parameter is params, the shorter call binds to the same overload with an empty array. If instead there is a separate two-argument overload, I need to confirm it behaves the same way, so nothing changes in how messages are formatted or where they are written.

I could write a helper or wrapper for these calls, but that would be more than the problem needs. I could also switch to Array.Empty<object>(), but that keeps the noise and only removes the allocation. The catch blocks sit inside lambdas, thread bodies and timer paths, and their surrounding logic (the SetTimer(0L) call, the finally block in AddReceiverFile, the _ScanTimer restart) stays untouched. A compile is the main check. Beyond that, a quick test that forces an exception through one of these handlers should confirm the log entry still appears with the same context name and exception details.